Clean up a few redundant local-variable assignments in the TT8750 configurator screen's serial-data handling and debug-event code. Several variables are declared with a throwaway initial value and then immediately overwritten, or copied through an extra variable. This is noise for readers. The cleanup should make the code easier to follow without changing any behaviour.

The serial handler declares `data` as `String.Empty` and then assigns `porta.ReadExisting().Trim()` on the next line. The first value is never read, so I can declare and initialise in one statement. In the parsing routine, `item` is declared outside the loop and reassigned from `d` on every pass over `data.Split('\n')`. Iterating directly with `item` as the foreach variable removes the extra copy. I need to check that `item` isn't assigned or read after the loop, since the foreach variable is read-only and scoped to the loop. In `TrataEventoDebug`, `gpsdt` is set to `new DateTime()` right after its declaration. I only drop that assignment if every later use is preceded by a definite assignment, such as an `out` argument to a parse call. Otherwise the compiler will reject the read, so the build is the check.

These are pure refactors, so no new tests are needed. Existing behaviour should hold: the `BeginInvoke` marshalling and the line-by-line parsing stay exactly as they are. A quick run against a device or recorded input is worth doing to confirm the parsed lines and the debug timestamp come out the same.